The base ink actor still reads its bubble type, fill rate and avatar from a separate metadata enum. Game-specific actors now describe themselves through integer meta-tag types declared in a class, and they can extend that set with their own tags, such as which side of the screen to display on. The base actor should look up its data with the same tag-type keys the story metadata is parsed into. Otherwise subclasses and parsing disagree and extra tags cannot be added cleanly.

Right now GetCurrentBubbleType, GetCurrentFillRatePerSecond and OnDataValueChanged key into Data with InkActorMetaDataKeys values: DIALOGUE_BUBBLE, FILL_RATE and AVATAR. OnDataValueChanged even casts the int dataKey back to that enum before comparing. Elsewhere the metadata is parsed by ink meta-tag type, through a ParseMetaTags call that takes typeof(InkActorMetaTagTypes) and returns a dictionary keyed by int. A subclass like TJInkActor overrides MetaTagTypes to add its own constants, for example DISPLAY_ON_RIGHT, and compares dataKey against them directly. Since the key space is open-ended ints and not a closed enum, the enum cast no longer fits. I'll switch to InkActorMetaTagTypes.BUBBLE_TYPE, BUBBLE_FILL_RATE and AVATAR, and compare dataKey to the int constant directly. I'll also pull in the StoryCore.Event namespace. I'm not renaming the enum values, because subclasses can extend a set of int constants in a class and cannot extend an enum.

Edge cases: the casts to DialogueBubbleType and float assume the metadata parser has already converted the raw tag strings. That still needs checking, since the tests show data[BUBBLE_TYPE] as a string list like "thought" at the parse level. The base OnDataValueChanged must keep calling LoadAvatar, because TJInkActor relies on base.OnDataValueChanged. Any remaining uses of InkActorMetaDataKeys elsewhere need updating too. Tests should pin down that an actor's data knot yields the avatar, bubble type and fill-rate entries under these keys.